The tag-tab code in this form is hard to read and easy to get wrong. Its sorting and filtering logic goes through long nested static LINQ calls with anonymous delegates. The "_未設定" (uncategorized) label is typed out as a raw string in several places, and the tag-sort combo is switched to manual order with a bare index. I want this cleaned up so the intent reads clearly and the uncategorized name and the sort-mode index cannot drift from their real definitions. Sorting, manual ordering and drag-reordering must behave exactly as they do now.

Right now the tag list is built with nested static LINQ calls. The Count mode chains ToList around ThenBy around OrderByDescending, each with a delegate lambda. The Manual mode builds a case-insensitive dictionary the same way and appends leftover names through Enumerable.OrderBy. The drag-reorder handler builds its list of names with Cast, Select, Where and ToList, all nested inside out. The filter predicate uses Enumerable.Any in the same style. Because of the nesting, the real order of operations reads backwards, which makes the comparer arguments easy to misplace.

I'll add a using for System.Linq and rewrite each of these as a chain of extension methods with arrow lambdas. The Count mode stays highest count first, with ties broken by key under StringComparer.OrdinalIgnoreCase. Manual mode still keys the dictionary with OrdinalIgnoreCase, walks the declared order, and then appends the remaining entries sorted by name with the same comparer. The drag list still comes from _lstTags.Items cast to TagItem. In every case I am only changing the shape of the calls, not which comparer is used or the order of the steps. One spot needs care: in the leftover loop the lambda parameter is named kv, the same as the foreach variable. The old delegate used that name too, so this should compile the same way, but I'll make sure the compiler accepts it.

The "_未設定" literal shows up in three places in this file. One is the head entry for the SerifCategory target. The other two are the exclusion check and the drop-anchor check in the drag handler. If any copy drifted from what WordStore uses for uncategorized words, the pinned row would stop being recognised and could be dragged or counted as a real category. I'll point all three at WordStore.UncategorizedName. That member has to exist and hold exactly "_未設定", so I need to confirm or add it on the WordStore side. The comments that mention 「_未設定」 can stay as prose.

The switch to manual sort currently sets _cmbTagSort.SelectedIndex to 2. Writing (int)TagSortMode.Manual says what is meant. That is only correct if the enum's integer values match the combo's item order, so I need to check how the combo is populated and how the enum is declared. Probably the SelectedIndexChanged handler already maps index to mode by casting, and if so this is consistent. Since _tagSortMode is assigned before the index is set, the change event probably refreshes the tab, as it does today.

I'm considering a broader change, such as pulling the sort into a helper or keying categories by something other than display text. That would change behaviour and widen the change, and the goal is just readability with the same results. The nearby edits in other files that swap magic numbers for trackbar bounds and named colours are in the same spirit, so I'll keep this one just as narrow.

A test should pin down the following behaviour. Count mode orders by descending count, with ties sorted case-insensitively by name. Manual mode keeps the declared order, skips declared names with no count, and appends undeclared ones sorted by name. Dragging among categories never includes the uncategorized row. Dropping onto that row moves the item to the front, and with an empty list the anchor is null. Choosing manual from a drag selects the combo entry that actually reads as manual.